When the report button fails during its report stage, nothing happens: the exception is silently swallowed and the user sees an empty or partial grid with no explanation. The user should be told what went wrong. The database connection used by the report should also be released whether or not the report succeeds, so failures do not leave it open.

Right now radButton45_Click runs everything on the UI thread. It has an early setup section wrapped in a try with an empty catch. The long report stage, which fills the shared DataTable, is wrapped in a bare catch that discards any exception. So a failed query or mapping step leaves the grid looking normal but incomplete, and the user has no hint why. Nothing in the visible structure closes or disposes Connection once the handler finishes, so on an error it probably stays open.

I am replacing the report-stage bare catch with catch (Exception ex) and MessageBox.Show(ex.Message). That way the user sees the actual failure text. I am leaving the setup section's empty catch as it is, but adding a finally to it that calls Connection.Close(). I also need to check that nothing between that block and the report stage expects the connection to still be open, or that the report stage reopens it. I am adding a finally with Connection.Dispose() on the report-stage block, so cleanup runs whether the report succeeds or fails.

A test should force a query failure and check two things: that a message box shows the exception text, and that the connection ends up disposed. A second test should check that a successful run still binds the grid and sets the second column's header.